Slider controls that can go to 1000 or more show and send their values with a thousands separator. For example, 1234.5 becomes "1,234.50" in the text box and in the set command sent to the unit. The unit probably cannot read a number with a comma in it, so the set fails or is misread. Typing the value back into the box may also misbehave. Values should always appear and be sent as plain digits with two decimals, such as "1234.50", whatever their size. Values under 1000 should look exactly as they do now.

Every place in this helper turns a decimal into text with ToString("N2", this.invarient). That covers the text box refresh while the trackbar scrolls, the set_string built in MouseUp, the set_string built when a value is typed and is within actual_minimum and actual_maximum, and each fallback that restores lastvalue after a failed AutoSet or an out-of-range entry. With the invariant culture, "N" uses '.' for decimals but also inserts ',' as a group separator once the magnitude reaches 1000. The command becomes something like "parameter 1,234.00". That is not a plain number, so the unit probably rejects or misparses it.

The display matters as well as the command. The text box content is what the user edits and what the typed-value path reads back. A comma placed there by our own formatting is probably trouble for that parsing, and it still needs a look. So I don't want to fix only the outgoing set_string and leave "N2" for display. The box and the command should agree, and they should round-trip. "F2" is the format that says what we mean: fixed point, two decimals, no grouping. Building a custom NumberFormatInfo with an empty NumberGroupSeparator would also work, but it is more machinery for the same result. It would also hide the intent behind the invarient field, which other code may rely on.

Nothing else should move. "F2" and "N2" round to the same two decimals and use the same invariant '.' decimal point. Below 1000 they produce identical strings, so existing small-range sliders and anything that compares their text keep behaving the same. Negative values come out as "-12.50" under both. The suffix is still appended after the number. IncludeCutchars still follows the value in the command. The trackbar arithmetic with divisor, and the Math.Round used when restoring lastvalue, are untouched. The only visible difference is the missing comma for large magnitudes.

I change every occurrence in this file, including the restore paths. Otherwise a failed send would put the comma back into the box and recreate the problem on the next edit. Other slider or text helpers in the project probably format the same way and should be checked for "N2" too. Their commands and displays would have the same fault.

A test should pin down three things. A slider whose value is 1000 or more shows "1234.50" plus the suffix in the text box. The set string sent from MouseUp and from a typed entry contains "1234.50" with no comma. A value below 1000 formats exactly as before. It is also worth covering a failed AutoSet on a large value, so that the restored lastvalue text is also comma-free.